When a player is short of stardust and the game offers a reward video, the pop-up's body repeats the title text. It is not an explanation of how much stardust is missing or what the video gives. The body should use its own translated description, with the missing amount filled in. This matters because the dialog asks the player to choose yes or no. At the moment they get no real information to decide on. The fix is wanted in every place the offer appears: both OfferStartDust overloads, and for both the EveryPlay and AdColony paths.

The stardust offer is raised through GalvoTix.GUI.PopUp.Show in four places. There are two OfferStartDust overloads, one taking a ShopManager.LeveledItem and one taking a ShopManager.ShopItem. Each overload has one branch for EveryPlay and one for AdColony. Every call passes GetTranslation("youArePoor") as the title. It then builds the body with String.Format(GetTranslation("youArePoor"), missing). So the body is the title string again, formatted with the missing amount. If the title has no {0} placeholder, the amount quietly vanishes and the dialog shows the same text twice.

The cause is a single wrong key used for the body. I think it was copied into all four call sites. The language system probably keeps the description under its own key, and I'll name it "youArePoorDesc" to pair with the title. The fix is to use that key for the body in each call and leave the title key alone. I considered moving the four calls into one helper, since they are identical. That would be a bigger refactor than this bug calls for, though, and it would make the fix harder to review. For now I'll just correct the key in each place.

One edge case: the translation tables must actually hold "youArePoorDesc" for every supported language. I still need to check what GetTranslation returns for a missing key, because a blank or key-echo body would be no better than today. The description text also needs a {0} placeholder so that missing appears in it. A description with no placeholder is legal for String.Format and will just leave the number out. A stray brace or a higher index such as {1} would throw a FormatException when the pop-up opens, so the localization files need a check. The other arguments stay as they are: the "yes"/"no" labels, StarDustDialogDelegate, and the _nextAdPlatform assignments.

Outside this file, the language resources need the new entry in every language. The tests being added around this code drive the game through GameSession. There are settings tests that switch the language to TR or DE and read translated text back through Show(). That suggests the translation files are loaded for real in tests, so a missing key would probably show up there.

A test should force youArePoorOfferChance so the offer always fires, with a video reported as available. It should call OfferStartDust with some missing amount and check that the pop-up body differs from its title and contains that amount. The test should cover both the LeveledItem and ShopItem overloads and both platforms, so none of the four call sites keeps the old key. Running it under a second language would also confirm the description exists there too.